Xiaoqiao's skill 4 stops too early. When it walks the hero grid and finds a hero with wdIsOpen set, it skips every hero after that one in the same row, so they get neither the effect nor the healing. Also, after the skill ends, one more healing pass still runs. Every eligible hero should be affected, and nothing should run once the skill has ended.

Right now the nested loops over Variable.rowHero[i, j] call break when a hero has wdIsOpen. That exits the inner loop, so every later hero in the row is dropped. This happens both where IUpdate starts and the anim object is parented to the first child of HeroPos, and where the healing amount from MBHP * Num is shown through UICombat.Ins.TextAnim. The intent is clearly to skip only that one hero, so continue is the right keyword in both places. Removing the check entirely would be wrong, because the flag is probably there to exclude those heroes.

In the timer path, once the end condition is hit, the code sets isOpen to false, logs the end and starts IClose. It then falls through into the healing loop and heals once more. Returning right after IClose stops that. A test should check two things: a hero with wdIsOpen in the middle of a row is skipped while the heroes after it still get the animation and healing, and no heal text appears after "技能结束". Other skills probably use the same break pattern, and that still needs a look.